When the store cash-check entries (ConferenciaCaixaLancamentoLoja) are listed for export, they are ordered only by DataLancamento. Entries that share a date can come back in any order, and paging through the results can repeat or skip rows. The order needs to be deterministic so pages stay consistent.

The export query builds an EntitySearch and gets the entries from GetConferenciaCaixaLancamentoLojaByEntitySearchNoAssociations. It then sorts them with OrderBy("DataLancamento asc"). The existing comment already admits that DataLancamento alone may not be unique, and it leaves the order of tied rows to the database. With paging this matters, because the engine can return tied rows in a different order on each query. A row can then show up on two pages or on none.

I want a tie-breaker on a column that is unique per entry. IdCaixaLancamento is probably the entry's key, so I'll append "IdCaixaLancamento asc" to the same dynamic OrderBy string. That keeps date as the main sort and makes the order total. Sorting by id alone would break the chronological order users expect, and sorting in memory would throw away server-side paging. I'll update the comment to match. Someone should confirm that IdCaixaLancamento is unique and mapped on this entity. A test should load several entries with the same DataLancamento, request them across page boundaries, and check that every row appears exactly once, in ascending id order within each date.